Users whose password was changed by an administrator are never told about it. The check looks for a "ChangeAccesUserPassword" entry followed by its change date. It should find that entry, read the date, and go on to the day comparison instead of failing every time.

Right now the check in this block tests ReadListString for an entry equal to "ChangeAccesUserPassword" exactly. The stored entry carries a date after the keyword, so the exact match only succeeds on a bare keyword. A bare keyword has no space, so Split(' ')[1] throws, and the outer catch just logs it. Either way Convert.ToDateTime and the day calculation against Utilities.ServerDateTime are never reached with a real date. The fix is to match on a prefix of the keyword plus a space, in both the Exists test and the Find lookup, so index 1 after the split is the date part.

I include the trailing space in the prefix on purpose. It guarantees the split yields a second element, and it keeps a longer keyword that merely begins with the same text from matching. One edge case stays: if the date part itself holds a space, for example a time, only the first token reaches Convert.ToDateTime, so the stored format probably needs a look. Tests should pin a keyword-plus-date entry producing the correct day count, and a bare keyword no longer throwing.